The board setup code that gives each square its colour is hard to read. Every branch spells out the full namespace path to the colour constants. This clutters what is already a long chain of id checks and makes the actual colours harder to spot. I'd like these colour references shortened to the plain form used elsewhere in the same statements, with no change in behaviour. Every square must keep exactly the colour it has today: dark red, light blue, pink, dark blue, indian red, or the black fallback.

The constructor loops over square ids. A chain of if/else-if tests sorts each id into one colour group: DarkRed, LightBlue, Pink, DarkBlue, IndianRed for id 113 alone, and Black for everything else. Each branch builds a Square with a new SolidColorBrush. The brush type is already written unqualified, but the colour argument is written as System.Windows.Media.Colors.X. That prefix adds nothing in the long lines and makes the six branches harder to compare.

SolidColorBrush lives in System.Windows.Media and already resolves without qualification. So the file probably already imports that namespace, and Colors from the same namespace should resolve the same way. I will drop the prefix only and write Colors.DarkRed and so on. I am not adding an alias or pulling the colours into variables, because the goal is readability with identical behaviour, not a restructure of the branching. I also leave the id lists and the branch order alone, since reordering could change which colour an id gets if an id ever appeared in two lists.

Before building, I still need to check one thing. Nothing named Colors should be reachable that would win over System.Windows.Media.Colors. That could be a type in ProjectWPF.Model, a member of the containing class, or another imported namespace. Any of these would make the short name ambiguous or silently change which type is used. If the using directive turns out to be missing, I need to add it. No other file should need changes. A test should build the collection and assert the brush colour for a sample of ids from each group: for example 1, 4, 17, 21, 113, plus one unlisted id that must stay black.